The print designer tests open real designer windows, but each test and its cleanup run on whatever thread the test runner happens to pick. Window handles, the message loop and designer teardown are tied to the thread that created them. So opening a sheet in one test and disposing it later can land on different threads, which makes these tests unreliable. Every print designer test, from opening the sheet through the last assertion, and the teardown that deactivates and disposes the designer, should run on one consistent window thread. Failures must still be reported as ordinary test failures.

Right now each fact in this class calls OpenSheet directly on the test runner's thread and then drives the designer: it places layouts, raises ribbon button clicks, simulates mouse clicks, and reads page items and entities. Dispose also runs on whatever thread the runner uses for cleanup. It calls DeActivateDesigner and Dispose on the opened designer and then clears the field. None of this pins the work to a particular thread. A PrintDesigner is a windowed control, so its handle and its idle or message handling probably belong to the thread that created it.

I think that is the root of the flakiness. Runner threads differ from test to test, and teardown may not share a thread with the body. Designers created on one thread get deactivated from another, and shared designer state ends up touched from several threads. The sibling tests show the same pattern. One of them hooks Application.Idle to answer dialogs and only answers on the thread where the answer was requested. That only works if every designer interaction happens on one known thread.

The fix I want is a single dedicated window thread that all designer work is marshalled onto, called through WindowThread.Run. Each test body moves whole into a lambda passed to Run, including OpenSheet. Getting the layout through an out parameter inside the lambda is fine because the variable is local to it. The helpers PlaceLayout and Click are called from inside, so they inherit the thread without changes of their own. Another option is to give each test its own STA thread, but that keeps the problem of designers being created and torn down on different threads. Marshalling only the handful of calls that touch controls would be fragile, because nearly every line here reaches a control or the entity manager. Wrapping the full body is simpler and matches what the sibling test classes are getting.

For Dispose, I move both the DeActivateDesigner call and the Dispose call into Run, so teardown happens where the window lives. Setting opened to null stays outside, since it is just a field write. In the other test class's teardown, Directory.Delete also stays outside. Run has to block until the work finishes and then rethrow any exception, including xUnit assertion failures, on the calling thread. If it swallowed or deferred exceptions, every wrapped test would silently pass, so that behaviour matters more than anything else about it. The Theory that sits between the facts is not part of this wrapping, and I still need to check whether it touches a designer at all.

Some tests change global or long-lived state inside the lambda. TitleBlockIsFilledFromProjectProperties sets Project.Instance.Properties, and others write temp files or save and reopen page items. Running on one shared thread serializes this work rather than isolating it, so test order is unchanged apart from thread affinity. The other test classes that open GLDesigner layouts, or answer SmartRoom dialogs, need the same treatment. Otherwise one class's designers could still live on a stray thread next to the window thread.

For verification, the existing assertions stay the same in content and act as the regression check. Placed drawings, legends, move, erase, crop, notes, title block, page size and save/open should all behave the same from the window thread. A useful extra check on the helper itself would be that a failing assertion inside Run still fails the test, and that two consecutive calls run on the same managed thread.